The server (Abr) and cashier (Caj) boxes in the test client always open as 1072 and 1071. Values the user typed and saved are ignored on the next start. The boxes should show the saved server and cashier so the chosen pair carries into the order.

Right now the defaults block assigns "1072" to SubsVars.mStrAbr and then assigns "1071" to mStrAbr again. That second line looks like a typo for mStrCaj. Because of it, the server default is overwritten and the cashier default is never set. The constructor makes it worse by writing the literals "1072" and "1071" straight into TxbAbr and TxbCaj. So whatever the settings loader restores for those fields is never copied into the text boxes. The comment already says the loader runs after the defaults so that its values replace them. The UI just never reads them back.

I'll fix the duplicate so the defaults set mStrAbr and mStrCaj. I'll fill both boxes from SubsVars rather than from hard-coded strings. That way the defaults still apply on a first run, and loaded values take precedence.

For the round trip, FrmMain also has to copy TxbAbr and TxbCaj back into SubsVars before SaveSettingsDat. The test should set the two boxes to "1071" and "1072", which is the opposite of the defaults. It then runs Iniciar and asserts the boxes still hold those values.